When another window asks for a group's combined TR/CTC grid, any open combined grid for that group comes to the front, even if it shows a different tax year. The user can end up looking at the wrong period. Also, the missing exchange rates dialog opened from this window runs as the wrong calculation type. Both should follow the tax return this window shows.

The request-matching check compares only "RequestedWindowType" (must be "CombinedTRCTC") and "GroupID" against CurrentGroupID, and the comment says the year is deliberately ignored. So a request for another period of the same group matches this window and brings it forward. I'll also compare "TaxPeriodEndDate" with CurrentEndDate formatted "O", but only when the request has that key. Callers that don't send it keep the old group-only match. I'm relying on the opener sending the date in round-trip format; if it sends another format, no window will match. A test should cover three cases: same group with a different end date (no match), the same end date (match), and no date key (match). I'll update the comment to describe the new rule.

Separately, where MissingExchangeRates is opened, CurrentCalculationType is ERCalculationSelection.TCCalc. This is the tax return control, so it should be TRCalc. It is probably a copy slip from the CTC side, and it's worth checking that the dialog then looks up rates for the TR calculation.